The lobby password typed in the settings screen is written to the device along with the user name and comes back after a restart. The user name should still be remembered across restarts, but the password should not be kept on the device at all.

Right now the save routine in GUINavegation writes GUIQuabetix.username to PlayerPrefs under "Username" and GUIQuabetix.password under "Password", next to the helmet styles and track times. That is why the password survives a restart. Simply dropping the SetString call would stop new writes, but a value saved by an earlier run would linger. So I delete the "Password" key at save time, which also clears what older builds left behind. The username line stays as it is.

On the next start the password field should come back empty, which for that field probably means the "Password" placeholder text. I still need to check that the loading code falls back to that when the key is missing. The settings test should type a name and a password, restart, then assert that the name is "rider", the password is the placeholder, and PlayerPrefs.GetString("Password", null) returns null.